The application-type and category handlers in this planning code use clipped local variable names. `parenNodeId` looks like a typo for "parent". `parCategoryKey` and `parCategoryId` are hard to read. `appTypCategory` in the delete routine doesn't match the `appTypeCategory` name used by the neighbouring methods for the same component. These names make the tree-handling code harder to read and search, and they invite more inconsistency. I want these locals spelled out consistently throughout the file, with no change in behaviour.

The file has several event handlers that work on the process-manager tree. They add an application type, add a category, delete a category, save a category, and load a category for editing. The two add handlers each read the selected node's `ActionNodeId` into a local called `parenNodeId`. It compares that against `m_APPLICATIONTYPES_ID` to decide whether the root key 1 applies. Otherwise it parses the numeric key out of the text before the last "@AT". After a successful commit it calls `PopulateChildNodes(parenNodeId)` or `PopulateApplicationTypesChildNodes`. The delete and save paths keep the parent's category key in `parCategoryKey`. In the save path they also build `parCategoryId` as that key followed by "@AT".

Nothing here is broken at runtime. The problem is only readability and consistency. "paren" looks like a typo and suggests parentheses, not a parent node. "par" saves three letters for no real gain. The delete routine names its component `appTypCategory`, while the save and add paths fetch the same `m_CatTypeCompId` component as `appTypeCategory`. A reader moving between these methods has to wonder whether they are different objects. A search for `appTypeCategory` also misses the delete path.

The fix I'll make is a plain rename inside each method: `parenNodeId` to `parentNodeId`, `parCategoryKey` to `parentCategoryKey`, `parCategoryId` to `parentCategoryId`, and `appTypCategory` to `appTypeCategory`. I considered pulling the repeated "root id or parse before @AT" logic into a shared helper, because the same code appears in at least two handlers. But that changes structure, and the task is a naming cleanup. Mixing the two would make review harder, so I'm leaving the logic duplicated for now. I'm also not renaming fields such as `m_CatTypeCompId` or `m_AppTypeCompId`, or the populate methods. They're referenced elsewhere, and their names aren't misleading.

Every variable involved is a method-local. Each rename therefore stays inside its own method body, and I have to be thorough within each one. A missed occurrence would be a compile error rather than a silent bug, which makes this fairly low risk. The one spot to watch is the delete routine. There `appTypCategory` is used for `ApplicationTypeCategoryKey`, `Load`, `ParentCategory`, `BeginTransaction`, `Delete`, `CommitTransaction`, `Clear`, and `RollBackTransaction`. All of those must become the new name, and no existing local called `appTypeCategory` may already be in scope in that method.

Behaviour must stay exactly the same. The same string comparisons against `m_APPLICATIONTYPES_ID` and the same `Substring`/`LastIndexOf("@AT")` parsing remain. The check for parent key 1 still repopulates from the root id, and other parents are still repopulated via key + "@AT". The error message for a failed delete stays the same. Existing edge cases are untouched. A node id without "@AT" would still make `LastIndexOf` return -1 and throw, and that is outside this task. I should probably also check the rest of the file for other `paren`/`par` locals that need the same treatment.

A test can't see local names, so what it should pin down is unchanged behaviour. Adding a type or category under the root node versus under a category node should still resolve key 1 versus the parsed key. Deleting or saving a category whose parent is key 1 should refresh the root, and with any other parent it should refresh that parent's "@AT" node. A failed delete should still roll back and show the message.